One constructor parameter in the repertorium configuration class is misspelled as szablnZestGrupPcc, while the field it sets and the sibling parameters all use the szablon prefix. The parameter name should be corrected to match, so the code stays consistent and named arguments read correctly.

The constructor takes a long list of settings, and nearly every template parameter follows the szablonZest… pattern: szablonZestSdXls, szablonZestPccXls, szablonZestOsXls, szablonZestGrupSd. The one exception is szablnZestGrupPcc, which is missing a letter. The body assigns it to this.szablonZestGrupPcc, so behaviour is fine today. The only problems are readability and the chance of confusion. I'll rename the parameter to szablonZestGrupPcc and update that assignment. Since the new parameter name matches the field, the this. qualifier now matters, and it is already there.

Positional callers are unaffected because neither the order nor the type changes. A caller that passes this argument by name (szablnZestGrupPcc:) would stop compiling, so I still need to search the project for that spelling. The field name stays the same, so serialization or anything bound to the field should be untouched. A simple test would build the object and check that the value passed in for the PCC group template ends up in that field.